On Mono, when someone types a number into a cell of the numeric text box column in a DataGridView, the value is stored as the type of whatever the cell held before, not as the column's own ValueType. On .NET it becomes the column's type. Entries need to land as the column's type on both runtimes, and a blank entry should give the null value.

Right now the editing cell inside DataGridViewNumericTextBoxColumn handles attaching and detaching the editing control and filters keystrokes. It leaves parsing to the base cell. On .NET the base cell converts the typed text to the column's ValueType. Mono's grid instead converts it to the type of the value already in the cell. So a cell that starts out holding some other type keeps that type after an edit, and code reading the cell gets something it does not expect.

I'll override ParseFormattedValue on the cell. If the trimmed text is empty, it returns cellStyle.DataSourceNullValue. Otherwise it converts the text with the TypeDescriptor converter for OwningColumn.ValueType. That ties the result to the column on both runtimes, which is better than trying to fix up values after the edit. In a related change, a form field mlocacode_defa goes from Double to String, probably to match what its column now yields. Other callers may also rely on the old type and still need a look. Tests should cover typing into a cell whose old value has a different type, blank and whitespace-only input, and text that the converter rejects.